When a guest has no ledger yet, the proposed ledger name shows the reservation number in square brackets after the guest's name. We want the name and number split by a " ¦ " separator instead. The result must still fit 50 characters and look the same everywhere the name is proposed.

Right now the code joins the trimmed first and last name and cuts it with MyCore.SubString to 47 minus the length of sReservationNo. It then adds " [" before the number and "]" after it. That wrapping costs three characters, so the total is 50. The new form puts " ¦ " before the number and nothing after it, which also costs three characters. So the 47 - sReservationNo.Length bound stays as it is and only the joined string changes. The comment's arithmetic also needs rewording from 37 + 2 + 10 + 1 to 37 + 3 + 10.

The same rule exists in the other form's no-ledger branch, which builds the "*"-prefixed proposal with ID 0. That branch must change at the same time so the two screens do not disagree. Two things probably need a look. First, anything that reads a reservation number back out of a ledger name by looking for brackets. Second, whether the ledger-name column stores the non-ASCII "¦" correctly. A test should check that a long name with a 10-character number gives 37 name characters plus " ¦ " plus the number, 50 in total. It should also check that a short name is left whole.